In the import wizard's backup-file page, clicking Change... and then cancelling the folder dialog still reloads the backup list, and so does tabbing through the folder box without editing it. The file the user had already picked is lost, and search results get replaced. An unchanged folder should leave both the list and the chosen file as they are.

Today the folder-browser helper returns `_page.BackupDirectory` when the dialog is not OK. Its own comment admits that the caller then revalidates and reloads the same folder. The validation path that runs when focus leaves the folder box also goes straight on to `HideLocationColumnIfPresent`, `UpdatePreviousBackupLocation` and `_page.RemoveAllBackupFiles` once the folder passes its checks. So an unchanged location wipes and rebuilds the list, and the selection goes with it. I'll have the helper return null on cancel, so the caller can tell "no choice" apart from "same choice". I'll also add an early return when `LocationChanged()` is false, before the list is cleared. The caller of the helper probably has to handle null, and that still needs a look. Guarding on "location changed" covers both routes, where guarding only the Change... button would leave the focus route broken.

The test selects the second of two backups, clicks `btnChange`, cancels, and asserts that `SelectedBackupFileFullName` is unchanged. It then moves focus into `txtBackupDirectory` and back to the list and asserts again. The dialog hook in the test helper must pick only a visible modal form. Otherwise it could catch the wizard itself rather than the folder dialog.